Under Mono, opening the monthly bulk registration of receipts (corrispettivi) and the manual entry of opening balances shows a message about a year that does not exist. It appears before the user has typed anything, even though the default year from the years table is about to be filled in. It should not appear: both windows should open quietly with the default year already set. The spurious message confuses users and interrupts every opening of these windows. The existing tests for both windows should also fail if any message starting with "Anno" is shown on opening.

In both form loads, VideataIniziale(1) runs near the top. In RegistrazioneCorrispettivi it runs before AnnoX gets the default year from db.RicTabN("anni", "anno", "predef", -1). In RegistrazManualeScadenze it runs before APX, NonFareTrovatoNelFormLoad, AnnoX and Contropartita are set. VideataIniziale moves the focus. Under Mono that focus change makes the field being left validate while it is still empty, so the year check complains that the year does not exist. My fix is to call VideataIniziale(1) only after the defaults are in place. The focus then leaves a field that is already filled.

In the corrispettivi form I also keep VideataIniziale after NonFareTrovatoNelFormLoad is cleared but before RIvaX.Value = "2". The register check may give the focus back to the register field, and VideataIniziale running after it would undo that. I prefer moving the call to suppressing the validation during load. A guard flag would hide real errors and adds state, and NonFareTrovatoNelFormLoad already has a narrow meaning about record sources that I don't want to stretch. Reordering keeps the same initial screen and the same defaults. Only the moment the focus moves changes.

For tests, Corrispettivi_NuovoBlocco_SalvatoColSuoNumero already clears D.Messaggi and asserts that no "Su RT" message appears. I widen that check to reject messages starting with "Anno" too. SaldiApertura_PartitaAttiva_MovimentiConGliImporti does not clear D.Messaggi yet, so I add the clear at the start and the same "Anno" assertion at the end. Earlier tests' messages then can't leak in. I also update the comments above both tests to say that the window opens without the missing-year message.